When a report configuration is loaded, the time-range mode is shown in the range selector, but the report's own property state keeps its old mode. Saving, or building the report afterwards, can then use a mode that differs from the loaded configuration. The loaded mode should be kept in both places.

While loading the configuration, the code checks whether XConfig's TimeRange has a RangeMode element. If it does, it parses that value as a ReportTimeRanges enum and uses it to set rgRange.SelectedIndex. The in-memory report properties in m_XReportProps are never touched. Anything that later reads m_XReportProps.TimeRange.RangeMode sees a stale or default value, while the UI shows the loaded one. I copy the loaded string into m_XReportProps inside the same statement and parse the result of that assignment. This keeps the two values in step at the point of load. The other option is to rely on rgRange's change handler to write it back, but that probably does not fire when the index does not change.

This assumes m_XReportProps already has TimeRange/RangeMode elements. If it does not, this throws, so I still need to check how m_XReportProps is built. The Start and Stop handling that follows stays as it is. I also still need to check whether those values have the same gap in m_XReportProps. A test should load a config whose RangeMode differs from the default, then check both that rgRange shows it and that m_XReportProps holds the same value.